Drag-and-drop reordering of devices in the list misbehaves. Dragging something that isn't a device over the list can crash the drag handler. Dropping onto the second-to-last device also picks the wrong neighbour. Reordering should handle foreign drag data without crashing and should choose the correct next item at the end of the list.

In the drag-over handler, `dropInfo.Data` and `dropInfo.TargetItem` are hard-cast to `Device`. If the payload is something else, such as text, a file, or an item from another control, or the target is not a device, the cast throws before the existing null check can reject it. Switching to `as Device` lets the null check do its job, and the handler simply doesn't show the insert adorner.

In the drop logic, `nextItem` is set to null when `targetIndex + 1 >= Items.Count - 1`. That is off by one. When the target is second-to-last, index `Count - 2`, the true next item `Items[Count - 1]` exists but gets treated as missing. The right bound is `targetIndex + 1 >= Items.Count`. A test should drop onto the second-to-last and last items and check the resulting order. It should also drag a non-Device payload and confirm nothing throws.